The touch-bar script in the start scene needs a readability and warning cleanup, with no change in behaviour. Several coroutines keep the result of a Spine `SetAnimation` call in a variable called `endTime` and then read `endTime.endTime`, which is confusing to read. The stone-spawning method stores a prefab instance in a variable that is never used, which produces a compiler warning. A couple of `Instantiate` calls also carry casts that aren't needed. The timing, effects, saving and popup behaviour should all stay exactly as they are today.

In `completeAni`, in the destroy-finish coroutine, and in `loadPrefab`, the code stores the `TrackEntry` that `state.SetAnimation` returns in a local named `endTime`. It then passes `endTime.endTime` to `WaitForSeconds`, `shakeCam.instance.setCameraShake` and `Destroy`. The name describes a property, not the object, so every read looks like a typo. I'm renaming the local to `entry` in all three places. Only the name changes. Each place still reads the same `endTime` property from the same track entry, so the waits, camera shake duration and stone lifetime stay the same.

The spawning method builds a random position and assigns the return value of `loadPrefab(pos)` to `_item`, which nothing reads afterwards. That is an unused-variable warning. I'll call `loadPrefab(pos)` and discard the result. I could have kept `_item` and done something with it, but `loadPrefab` already parents, scales, positions and schedules destruction of the item, so nothing is left for the caller to do. A null return, when the resource fails to load, was already ignored, so dropping the variable changes nothing there.

In `loadPrefab` and in the quit-popup method, `Resources.Load(...) as GameObject` already gives `resource` the type `GameObject`. The generic `Instantiate` overload then returns `GameObject`, so the `(GameObject)` casts do nothing and can go. This relies on the Unity version having the generic `Instantiate<T>` overload. It probably does, but I should confirm the project compiles cleanly afterwards. If `resource` were typed as `Object` anywhere, removing the cast would break the build. In both methods I'm changing it comes from an `as GameObject` expression, so it is typed `GameObject`. The early returns on a null resource stay as they are.

No behaviour changes, so a test would need to confirm that nothing moved. The completion effect should wait the full `efc_02` duration before `startAni` restarts. The camera shake and scene transition should use the `destroy_finish` duration. Spawned stones should still be destroyed when their `efc-1` to `efc-3` animation ends, and the quit popup should still appear named after its prefab. A clean compile with the unused-variable warning gone is the main check. A quick play-through of the start scene is a reasonable smoke test.